In the XML adapter, the local flag inside `MeetsConditional` is named `bol`. The name doesn't tell a reader what the method returns. It should get a name that states its meaning, so the condition logic is easier to follow and maintain. The behaviour must stay exactly the same.

`MeetsConditional` starts a boolean `bol` at false. It then checks one of two paths. If the element's `type` attribute is "DB", it compares a value from the DataRow with an expected value. Otherwise it compares a context node's InnerText with the expected value. In either path the flag is set to true when the values match, or when there is no expected value to compare against, and the flag is returned at the end. The only problem is readability: `bol` just repeats the type and says nothing about what is being decided.

I'll rename the local to `meetsCondition` everywhere it is assigned and at the return. I'm not restructuring the method into early returns, even though the code invites that, because this is meant as a pure rename with no risk to behaviour. The variable is local, so no callers are affected. Existing tests of the conditional paths should keep passing unchanged.